In the command that generates test code from the current planning function or planning sequence usage, the local booleans are called `flag`. One `flag` says whether the object is a planning function. Another, in `UpdateVisibleState`, says whether the command applies to the selection. Because both carry the same meaningless name, readers have to rely on the surrounding comments to know what drives the filter, variable and synchronize order, and what drives enablement. The names should say what they mean, and behaviour must not change.

In the execute path, `flag` is set to `modelObject is CrPlanningFunctionUsage`. It decides whether `GetFilterValues` and `WriteFilter` run, so that `keyValuePairList` stays null for sequences. It is also passed to `WriteVariables`, which the comments say affects the order of the generated synchronize call. In `UpdateVisibleState`, a different `flag` holds the test for exactly one selected view with a `CrPlanningObjectUsage` model object. That value feeds `Enabled`, `Visible` and `VisibleInContextMenu`. The name tells nothing in either method, and the comment above the first one even calls it "this flag".

I'll rename the first to `isPlanningFunction` and the second to `applicable`. I'll also reword the comment so it says "depends on it" and no longer refers to a flag. I considered dropping the first local and repeating the type test inline, but that would run the type check twice. It would also lose the point that one decision drives both the filters and the variable order. Keeping one well-named local keeps those two uses visibly tied together. I'll keep `applicable` as a local too, so all three properties clearly get the same value.

This is purely a rename. The conditions, the null-conditional count check on `keyValuePairList`, and the call order all stay exactly as they are. The sibling command classes get the same treatment: `flag` becomes `result` or `enabled`, and `obj`, `str` and `text` become descriptive names. Nothing outside the local scope refers to these names, so callers are unaffected. The existing tests for generated output should still pass unchanged. If there are none, I would want one that pins the generated text for both a planning function and a planning sequence, plus the enablement for one versus two views, so that a future refactor cannot change the output silently.